In the debug logging wrapper, LogWarningFormat and LogErrorFormat name their first string parameter "context", even though it is really the format string. Callers and IntelliSense are misled, since a Unity context usually means an object. Rename it so the signatures describe what they take.

Right now LogWarningFormat(string context, params object[] args) and LogErrorFormat(string context, params object[] args) pass that first string straight to UnityEngine.Debug.LogWarningFormat and LogErrorFormat as the format. Both are gated by the GR_CONDITION_DEBUG conditional. The behaviour is already correct; only the name is wrong. The nearby LogFormat overload takes a real context, a Unity object, in front of the format, so calling this string "context" invites confusion. Someone might think a context overload exists here, or pass a gameObject name expecting it to be treated as context.

I'm renaming the parameter to "format" in both methods and keeping the types and bodies as they are. Adding real context-taking overloads would grow the API, and that isn't needed for this fix. The rename is binary- and source-compatible for positional callers. Any call site using the named argument "context:" would break, so I need to check for those across the project. No test is needed beyond the code still compiling.